Human-readable IDs for pulsa and BPJS transactions (and the other transaction kinds) are built from the current row count plus one. Two requests at once, or any deleted row, can produce duplicate IDs. Each new ID needs to be unique even under concurrent requests.

Right now PulsaID is built as "PUL-" plus tblT_Transaction_Pulsa.Count() + 1, formatted to seven digits, and BPJSID is built the same way from tblT_Transaction_BPJS. Two parallel requests can read the same count before either calls SaveChanges, and both get the same ID. If rows are ever removed, the count falls behind and old IDs get handed out again. Wrapping the count in a lock or a serializable transaction would only protect a single process and would slow things down. A SQL Server sequence makes the database hand out each number atomically, so I fetch it with SqlQuery<long>("SELECT NEXT VALUE FOR seq_...").Single() and keep the same prefix and the "0000000" format.

The sequences seq_PulsaID and seq_BPJSID have to exist before this runs. They probably need to start above the current highest suffix so they don't collide with existing IDs. I'm making the same change for every Count()+1 ID generator across the v1, v2 and v3 services. A test should create two records concurrently and assert their IDs differ. It should also assert that an ID stays unique after a row is deleted.